The root database credentials behind every local connection are still called UserD3xDRoot and PassD3xDRoot. That naming reflects the old product identity, not the current DordaBex one. Inventory reception, reports, reservations, process admin and hotel reports all connect with these names. I want the credential pair renamed everywhere it is used, so the code reads consistently with the current product naming and nobody looking for the credentials follows an outdated name. Connection behavior, and what each caller does when a connection fails, must stay exactly as it is now.

In RecepcInven, three places open a local connection with ConectaLe(Ser_localHost, UserD3xDRoot, PassD3xDRoot, DBGlobal): BuscarPorProductosOC, the order-modifying branch that updates ordencyr, and the historic-grid loader. Each already has its own failure handling. BuscarPorProductosOC uses Exit Function, which returns False. The update branch only runs its Try when the connection is True. The historic loader returns False. The same call pattern shows up across ModMain, AdminProceso, ReservasNew, RepHoteleria and another form. So this is a rename of the credential identifiers, not a logic change.

The fix is to replace UserD3xDRoot and PassD3xDRoot with UserDordaBexRoot and PassDordaBexRoot at every call site. The host and database arguments and the comparisons stay the same: "= False", "= True", "Not", and CBool(...). I'm deliberately not folding these repeated calls into a helper. That would be a broader refactor and would mix a naming change with a structural one. A straight rename keeps review trivial.

Other parts still need checking. The declarations of the old names have to be renamed or given replacements, probably in a shared module that I still need to look at, or nothing will compile. Any leftover reference to UserD3xDRoot or PassD3xDRoot in files I haven't touched would either break the build or, if the old declarations are kept, quietly keep using the stale names. A project-wide search should come back empty. The values the new names hold must match what the old ones held, so ConectaLe authenticates the same way. A test should confirm that the build succeeds with no old identifiers left. It should also check that BuscarPorProductosOC still returns False on a failed connection, and that the ordencyr update still runs only after a successful connection.